In the companies screen, the "new company" button cannot be used when no row is selected. Instead it shows "Debe seleccionar una Empresa", which blocks adding the very first company to an empty grid. Separately, the query that loads companies connects with the dictionary connection string exactly as returned, while the constructor normalizes it. Both should behave consistently, so creating companies and loading the list work reliably.

In mnuEmpresas_ButtonClick, the check on grvEmpresas.SelectedRowsCount runs before the button's Tag is read, so every action, 'N' included, returns early when nothing is selected. For 'E' and 'D' that guard makes sense. For 'N' it does not, because creating a company needs no existing row, and when the grid is empty there is nothing to select. I'll read the Tag first, since ToString on the designer char gives a one-letter string. Then I'll make the guard skip when the action is "N". Keeping the check in one place is simpler than repeating it in each switch branch.

Further up, the SqlConnection is built from proxyCC.GetCSDicc() without the double-backslash replacement the constructor applies. Stored strings with escaped instance names like server\\instance probably fail there. I'll apply the same Replace so both paths use the same string. Tests should cover three things: 'N' with no selection goes on to the switch, 'E' and 'D' with no selection still show the message and return, and a connection string containing doubled backslashes opens correctly.